The notice and mail data managers cast every `GameEvent.WebEvent` value to `uint` when registering, unregistering or sending events. These are the notice list, update, delete and award messages, the web-connected event, and the mail tip refresh. The casts add noise to every call site. They also make it easy to pass an unrelated number where an event id belongs. Call sites should be able to pass the `WebEvent` value as it is. Behaviour must not change: the same handlers must still fire for the same messages, unregistering must still remove them, and sent requests must still go out under the same ids.

Right now `NoticeDataManager` wires itself up in `OnEnable` and `OnDisable`. It calls `this.RegistEvent` and `this.UnRegistEvent` five times each, pairing a `GameEvent.WebEvent` value with a handler such as `OnNoticeListMsg` or `OnHandleSocketConnect`. `SendNoticeListMsg` and `SendGetNoticeAward` send requests through `SendEvent`. `RefreshTips` sends two events through `Facade.Singleton().SendEvent` with a null payload. Every one of these call sites first casts the enum member to `uint`. `EmailDataManager` follows the same pattern.

The casts exist because the event plumbing is keyed on plain unsigned integers. Each caller therefore has to convert the enum member itself. That is repetitive, and it loses the type information at the boundary: nothing stops someone from passing a raw number or a value from an unrelated enum. The cleaner direction is to let the event entry points take the `WebEvent` value directly and do the conversion in one place. Callers then just name the event.

I want to pass the enum straight through, not hide the cast in a local helper in each manager. A helper would still leave every controller with its own conversion, and the type would still be lost at the framework boundary. The conversion has to live with the `Controller` and `Facade` event methods. Whether that happens through added overloads or a changed parameter type still needs a look before I touch these files. If the `uint` forms stay for other callers, the enum-taking path must reduce to exactly the same integer key. A handler registered one way must still be found by a send made the other way.

The edge cases are mostly about keeping keys consistent. `RegistEvent` and `UnRegistEvent` in this class have to go through the same conversion. Otherwise a handler registered by enum might not be removed on disable, and it would fire after the object is gone. The `RefreshTips` calls pass a literal `null` as the payload. If `SendEvent` ends up with several overloads whose second parameter is a reference type, that null could make the call ambiguous, so I need to check it still compiles to the intended method. The socket-connect event is registered in both managers under the same `WebEvent` member, and both should keep receiving it. The handler signatures, returning `object` from an `object` argument, stay as they are.

Beyond this file, the same edit goes into `EmailDataManager`. Other controllers that use `GameEvent.WebEvent` with a cast probably want the same treatment, though mixed call sites should keep working as long as the keys match. Anything that dispatches incoming server messages by numeric id also needs a look. It must land on the same keys the enum-based registrations now produce.

A test should register a handler with a `WebEvent` value and then send that value. It should assert that the handler runs with the payload. After unregistering, a second send should reach nothing. A second test should register through the numeric form and send through the enum form, or the reverse, and confirm they meet. The test should also cover a null-payload send like the one in `RefreshTips`, to pin down overload resolution.